DynamicLightManager works out which light chunks cover the area around the player, and where to place each new chunk, using a hardcoded size of 50. If the chunk's own size is ever different or changes, the chunks get gathered and positioned wrongly. Both should follow the light chunk's real size.

Right now DynamicLightManager turns the player's bounds into chunk coordinates by passing a literal 50 to WorldManager.WorldToChunkSpace for both minPos and maxPos. When it creates a chunk GameObject, it places it with WorldManager.ChunkSpaceToWorld using the same literal. Nothing ties that 50 to the chunk type itself. If the two drift apart, the gathered range stops matching the chunks' true extents and new chunks get placed on the wrong grid.

DynamicLightChunk is the natural owner of its own size, so I'll point all three calls at DynamicLightChunk.ChunkSize. I don't want a separate constant on the manager, because that would just be a second source of truth. I still need to check that ChunkSize exists and is a public static value of the type these WorldManager methods accept. I should also search for any other stray 50s tied to chunks, for example in the chunk's own bounds or in gizmo drawing. A useful test: round-tripping a chunk position through ChunkSpaceToWorld and WorldToChunkSpace with ChunkSize should give back the same position.